The getter and setter that turn RSA public key parameters into a Base64 DER string and back are hard to follow. The byte buffer is called tabBuffer, and the cursors and lengths are single letters (j, k, m) whose meaning changes between the two halves: k is a write position in one and the modulus length in the other. Please make the names describe what each value holds so the encoding and decoding can be reviewed and maintained with confidence. The produced strings, the accepted input and the exceptions thrown must stay exactly as they are.

The getter sizes a buffer for the worst case of the SEQUENCE and two INTEGER headers plus sign bytes. It then writes backwards from the end: the exponent first, then the modulus, then the SEQUENCE length and the 0x30 tag. Finally it Base64-encodes only the bytes from the cursor to the end. The setter decodes the Base64 into a buffer and walks it forwards. It checks the 0x30 tag and requires the outer length to match the rest of the buffer exactly. It reads the modulus INTEGER, dropping one leading zero byte, and then reads the exponent INTEGER. Each length is read by calling _ASN1DecodeLength, which advances the cursor by ref.

The problem is only readability. tabBuffer says nothing about what the buffer holds. In the getter, k is a write position moving toward the front. In the setter, j is the read position, k is the modulus length and m is the exponent length. So the same letter means different things a few lines apart, and the comments have to explain what the letters stand for. Someone checking the length arithmetic, or the leading-zero handling where both the cursor and the length change, has to keep translating in their head.

I'll rename the buffer to binaryKey in both accessors, because in both it is the DER form of the key. The getter's cursor becomes idx. The setter's becomes index, and its two lengths become modulusLength and exponentLength. I considered one shared cursor name for both halves. But the getter moves backwards and the setter forwards, so slightly different names help a reader notice which direction they are in. I'm not pulling the decode steps into a helper that reads one INTEGER, even though the modulus and exponent blocks repeat each other. That would change structure and control flow, and the point here is a change a reviewer can check purely as renaming. The comments that mention k get updated to idx. One comment now wraps onto a second line because the longer name pushes it past the width the file uses.

I'll also shorten System.Buffer.BlockCopy to Buffer.BlockCopy. Convert and Exception are already used unqualified in the same code, so the System namespace is evidently imported. I still need to check that nothing named Buffer in CDDataService.Crypto or its imports would shadow System.Buffer. If something did, the shorter form would fail to compile or bind to the wrong type.

The risk in a rename like this is a slip that changes behavior. One example is swapping index and idx somewhere. Another is the leading-zero branch decrementing the wrong variable, or the cursor advancing by the exponent length where it should use the modulus length. So I'll compare each renamed expression with its old form: the buffer size expression, every ref argument, the outer length comparison against binaryKey.Length - index, the order of the two <= 0 checks, and the exponent copy. The exception texts stay identical, including the first one with its trailing period and the others without. No other file has to change, because the property's name and signature stay the same.

A test should pin the unchanged behavior down. It should take fixed RSAParameters, including a modulus whose top bit is set so a sign byte is emitted. It should then assert the exact Base64 string the getter produces, and that setting that string back yields the same modulus and exponent bytes with the leading zero stripped. It should also assert that a wrong first tag, a wrong outer length, and a non-INTEGER tag before the modulus or exponent all still throw.